The overview panels do not agree on how to name a command's modifier. This cross-color reduction panel uses one spelling for absolute, relative and clear, the gamma panel uses another, the SD gamma panel a third, and the monocolor panel a fourth. The command library is moving to one shared set of modifier names, and its level-style send methods now expect the optional command buffer to be passed explicitly. This panel needs to build against that library again. Its on/off, level and coring controls must keep sending exactly the same absolute, relative and clear commands as they do today.

This panel drives cross-color reduction through three senders on m_cna: SendCrossColorReduceOnCom, SendCrossColorReduceLevelCom and SendCrossColorReduceCoringCom. The interactive handlers all target m_cna.AllOn. The _ChangeRel handlers pass MOD_CHANGE_REL with the delta, the _ChangeAbs handlers pass MOD_CHANGE_ABS with the new value, and the _Clear handlers pass MOD_CHANGE_CLEAR with 0. The level and coring calls have only three arguments. There is also a batching path, which runs only when a value's m_valid is set. It sends each value to (AddressModifier)m_cameraNo with MOD_CHANGE_ABS and a shared com buffer. When a send returns false it breaks out if com[0] is 0 or less, and otherwise calls AddComsAndNewCom and retries the same value.

The reason for the change is that CommandModifier is being consolidated. The sibling panels each use their own names for these three operations: CM_SETDATA, CM_RELDATA and CM_INITIALIZE in gamma, MODIFIER_ABSOLUTE, MODIFIER_RELATIVE and MODIFIER_CLEAR in SD gamma, and WRITE, PLUS and CLR in monocolor. The library now uses CM_ABS, CM_REL and CM_CLEAR throughout. Judging by the other panels, the level-style senders also appear to have lost the default on their buffer parameter, so every caller passes null for a one-off send. The on/off senders do not follow that pattern in the other panels. SendGammaOnCom, for example, still takes three arguments.

I considered keeping the old names as aliases on the enum. That would let this file compile untouched, but it would keep four vocabularies alive for the same three meanings, and that defeats the point of the consolidation. Instead I am mapping each old name to its new one: MOD_CHANGE_ABS becomes CM_ABS, MOD_CHANGE_REL becomes CM_REL, and MOD_CHANGE_CLEAR becomes CM_CLEAR. The six level and coring handlers get an explicit null. btnCCReduceOff keeps its trailing false, because that call has not changed shape in the rest of the family. I leave it alone rather than guess at its meaning.

In the batching loop only the modifier changes. The loop still passes com, still checks com[0] <= 0 before splitting, and still calls AddComsAndNewCom with ref com. I must not pass null there, or the accumulated buffer would be lost. I am also dropping the using for Telririx.Controls.MsuErrorProvider. As far as I can tell nothing in this file uses it, and the build will confirm that.

One thing I still need to check is whether CM_ABS, CM_REL and CM_CLEAR have the same underlying values the old names had in the commands this panel emits. If the library changed the numbers as well as the names, the wire bytes change too, and that is a library concern rather than something to fix here. I also want to check the other files that are part of this consolidation, to make sure no caller is left on an old name.

A test should pin down the mapping for each control. The level and coring _ChangeRel handlers must send CM_REL with the value unchanged. _ChangeAbs must send CM_ABS, and _Clear must send CM_CLEAR with 0, all to AllOn. The on/off button must send CM_ABS. For the batching path, a test should force a false return with a positive com[0] and check that the value is retried into a fresh buffer under CM_ABS. It should also check that a false return with com[0] at 0 ends that value's loop.